When a Dropbox file is declassified, the fourth tag written back into the file is wrong. It carries the file's old compliance value instead of the built record of policy names, RLT, MVT and the declassification count. The template ID is also never recorded in the file details. Tagged files should carry the correct fourth-tag record and the template ID, so that later processing and audits see accurate data.

In the declassification path, the code builds finalTag4String in a particular form. It is wrapped in crm. Inside are the cps block of tag names, the rlt, mvt and count values, and the counter carried in the tag goes up by one each time. The comment even says the string goes unused. The call to TagIntoFile passes DBFileDetails.strTagCompliance as the last argument, so the existing compliance value is written back as the fourth tag, and the freshly built record is thrown away. I pass finalTag4String there and update the comment to say it is now written as the fourth tag. I am not adding a new parameter or path, because TagIntoFile already takes that argument and only the value passed is wrong.

Separately, where DBFileDetails is filled from the matched file (FileId, FileName, FilePath), strTemplateID is never set. I assign DropBoxTemplateID so the details object carries the template the file was processed under. TagIntoFile probably uses this when writing, but that still needs a check. A test should declassify a file and confirm that the fourth tag read back matches the crm form with the expected counter. It should also confirm that strTemplateID equals the active template ID.